The scheduler page no longer builds against the current CLI layer. The script-type enumeration it uses has new member names, and the old names the page relies on no longer exist. The affected names are the go-back-to-line step, the send-an-email step and the self-potential step. The page needs to use the current names. Users should see no difference. The command text shown for each row, the edit dialogs, the single-email-address rule and how go-back rows are inserted must all work as before. This matters because the application cannot be built or shipped until every caller agrees with the enumeration.

This page keeps a list of `CLI.Script` rows in `m_scripts` and branches on `TypeOfScript` in several places. A refresh loop picks the localized `Cmd` text for each row. The edit handler reopens the matching dialog and reinserts the row. `GetEmail` and `UpdateEmail` find the mail rows. The SP dialog path and the go-back and send-email button handlers build new rows. All of these still use `RepeatFrom`, `MailTo` and `Sp`. The enumeration now calls those steps `GoBackToLine`, `SendAnEmail` and `SelfPotential`, so every one of those references fails to compile.

The cause is outside this file. The CLI-side enumerations were renamed across the board. In the row-argument formatter, `Daily`/`Air` become `WakeUpOnTime`, `Weekly` becomes `WakeUpOnDay`, `Periodic` becomes `SleepFor`, and `Fullwave` splits into `FullwaveRecord` and `FullwaveSequence`. `ETypeOfMeasurementCLI.TYPE_2D`/`TYPE_3D` become `Line`/`Surface`, and `EElArray` moves to upper-case names. This page only has to follow the script-type part of that. The names it already uses, such as `SleepFor`, `ForceMemoryTransfer`, `LoadFromFtpServer`, `ExploreFromPcByWifi` and `StopMonitoring`, appear to be unchanged, so I leave them alone.

One option would be to add aliases or a mapping layer so the old names keep working. I would rather just use the new names. Two of them already match the resource keys this page uses, `Properties.Resources.GoBackToLine` and `SendAnEmail`, and those keys are the vocabulary the UI speaks. A shim would keep two names alive for one concept and hide the rename from the next reader. So the work is a direct one-for-one substitution at each switch case, each equality check and each object initializer.

I will not touch any resource lookups. The mail row's `Cmd` is still set from `Properties.Resources.MailTo` when the row is inserted. The refresh loop, however, sets it from `Properties.Resources.SendAnEmail`. That split already exists today, and renaming the enum member does not change it. The same applies to the comment that talks about "MailTo rows". I will read it as meaning the `SendAnEmail` rows and may reword it. Arguments and values stay the same: the `Arg1`/`Arg2` and `ScheduleDate` values passed into each new row, the expert and non-expert SP branches, and the go-back line number from `dlg.NumberLine`. One thing is worth checking with a quick look at the CLI layer. If script lists are saved or sent by enum value, the underlying numeric values must not have shifted. A rename alone would not shift them, but if members were reordered, older saved schedules would be read wrongly.

Several other places need the same treatment. The argument formatter, the roll-along properties that test the measurement type, and the electrode-array name mapping all reference renamed members, and they have to change together with this page or the build stays broken. I should also search the rest of the project, including XAML converters or triggers that reference enum members by name, for any leftover `RepeatFrom`, `MailTo`, `Sp`, `TYPE_2D` or `TYPE_3D`. Mistakes in XAML only show up at runtime, not at compile time.

A test should confirm that the mapping is unchanged. Build a script list with one row of each renamed type and run the refresh. Then check that the go-back row gets the `GoBackToLine` text, the mail row the `SendAnEmail` text, and the SP row `SpCmdMonitoring`. It should also confirm that `GetEmail` returns the first mail row's address, and that `UpdateEmail` rewrites every mail row's address while leaving other rows alone. Finally, inserting a go-back row through either the button or the edit path should produce a `GoBackToLine` row whose `Arg1` is the chosen line number.